The code review wizard no longer builds, because finishing the wizard reports its result with a `WizardResult` member name that the shared wizard framework no longer offers. The wizard needs to compile again and still tell its controller that the user completed it, so the collected data gets handled.

When the user finishes, the wizard fills in `data`, for example setting `CodeReviewTargetStreamId` from the chosen target stream. It then calls `Controller.OnReturn` with a `WizardReturnEventArgs` carrying `com.ibm.team.foundation.ui.wizards.WizardResult.Finish`. The `WizardResult` enum in the foundation wizards namespace appears to have renamed that value to `Finished`. So this reference breaks, and the controller can't get a success result. The fix is to use `Finished` and leave the rest of the call as it is. I don't want to add an alias back into the enum, because that would hide the rename and leave two names for one outcome.

I also need to bring in `com.ibm.team.workitem.ui`, which the wizard probably now needs for a type that moved alongside this rework. I should check that it causes no ambiguous names with `com.ibm.team.workitem.ui.utils` or the WPF namespaces. Other places that compare against or raise the old `Finish` value will need the same update. A test should check that finishing the wizard passes `WizardResult.Finished` and the filled `data`, including the target stream id, to `OnReturn`.